The blank tracing canvas in TLCGameController is loaded by the same hard-coded resource path in three places: when a letter is skipped and twice when moving to the next question. The path is misspelled ("emtpyTracing") and duplicated, so any rename or fix has to be made in three spots and can easily drift. The canvas path should come from one shared definition alongside the game's other constants.

Right now, three places in TLCGameController call LoadLocalGame.getAssetAccordingToAvailableResource with the literal "CWTracingLowerCase/Sprites/emtpyTracing". They instantiate the result as a Texture2D and store it in emptyCanvasBackup. One is the skip path, which also assigns the texture to tracedAlphabet's material. The other two are in the flow that advances to the next question, one of them right before Invoke("LoadQuestionData", delayTime). All three must point at exactly the same asset, because the backup is what the next LoadSubPartTracingPointLines starts from. Duplicating the literal invites one copy being changed without the others. The odd "emtpy" spelling makes that more likely if someone corrects it in only one place.

I'll use a constant on TLCConstants, which the game already appears to use for shared values. I will probably need to add _EmptyCanvas there if it isn't present yet, holding the current path unchanged so the same sprite still loads. That is a small follow-up in the constants class, and I should confirm the class is accessible from the controller. I'm not renaming the asset itself here, because that would also require moving the resource. A quick check should show that skipping a letter and finishing a question both still reset the drawing to a blank canvas.